The map on the test network page never shows the geofence's bounding box. It should follow the bounding box of the view model's current geofence and update whenever that geofence changes, so testers can see the area being monitored.

The view binds CustomMap.BoundingBoxProperty to a path built from the property path of TestNetworkViewModelBase.Geofence plus the name of GeofenceItemViewModel.BoundingBox. The two parts are joined with "..", which gives something like "Geofence..BoundingBox". A double dot is not a valid segment separator in a binding path. The binding most likely fails to resolve, so BoundingBox on the map never gets a value.

The fix is to join the two parts with a single ".", which gives a normal nested path. Building the path from GetPropertyPath() and nameof keeps it checked at compile time, like the other bindings in this method, so a hard-coded string would be a step backwards. Because the path is nested, the binding probably re-evaluates when Geofence is replaced. That still needs a check against how the view model raises change notifications. A null Geofence should leave the map's bounding box at its default. A test should check that the built path equals "Geofence.BoundingBox" and that the map receives the geofence's box.